The comment above the issue-field history query in the projection builder no longer describes the filter. It names only data-input type, scanning type and scanning info, and leaves out entries whose server-provided Meta carries data-input info. The comment should state every condition the query uses, so readers are not misled.

The query over RealmIssueFieldHistory filters on four conditions: "DataInputType != nil OR ScanningType != nil OR ScanningInfoJson != nil OR Meta CONTAINS 'dataInputInfo'". The comment above it names only the first three. It then adds a separate sentence saying that a server-received entry carries its scan in its Meta. That reads as if Meta only matters for scans, when the filter actually matches on 'dataInputInfo' inside Meta. Someone trusting the comment could drop or misread the Meta clause.

I'm only rewriting the comment and leaving the filter, the ToList call and the rest of the projection untouched, so behaviour does not change. The new wording lists the Meta data-input info as the fourth inclusion reason. It keeps the note that ToList materialises the query because Realm cannot run the converters. It also keeps that the projection carries the scan's type and hash along with the entry's issue, value and dates for the search. No test change is needed, since nothing executable changes.